Across the game manager scripts, small leftovers make the code harder to read. There are wordy explicit delegate constructions, one-use locals that only hold a value before it is used, and vague names like temp or collided. Tidy these in GardenWordGameManager and its sibling managers so the code reads cleanly, without changing any gameplay behaviour.

In GardenWordGameManager, the click handler for each ball word is subscribed by wrapping doBallClick in an explicit new GenericMouseEvent<GameObject>.MouseDelegate. Method group conversion does the same thing, and the other managers already subscribe that way, for example with doFrameClick and doSunflowerClick. EmptySpotWordChangeColor stores the SpriteRenderer in a local named renderer that is used exactly once before calling DOFade. The randomizer setup loop builds a Randomizer into sentewordRandomizer only to add it to randomizerSentece on the next line. Inlining these removes noise and keeps the same calls in the same order, so behaviour is unchanged.

I'm keeping the sentence ObjectSequence local, because it is what makes the Randomizer arguments readable. The sibling scripts get the same treatment: inlining single-use locals, renaming temp-style variables to what they hold, and dropping a redundant cast. No tests should need to change. The thing to check is that every scene still compiles and plays the same, especially that ball clicks still fire doBallClick and the empty-spot word still fades in to full alpha.